In the sketch XYZ session, the helper types behind primitive creation and the record-dependent-figure methods have unclear names. Examples are SketchXYZSession_nAddDependentPlaneChange and SketchXYZSession_nAddDependentPlaneChange2. Nobody can tell what a recorded change does without opening its body, and the two plane overloads differ only by a trailing digit. Please give these change and router types names that say what they record, so that undo/redo history and the session code are easier to follow and review. Behaviour, constructor arguments and recording order must stay exactly as they are.

Right now each record method in the session builds a helper object and passes it to recordSessionChange. Primitive creation does the same: it builds a FigureRouter to choose the creation path by figure type. All of these helpers carry a SketchXYZSession_n prefix followed by a loose description. recordAddDependentAxis, recordAddDependentNormalAxis, recordAddDependentPoint, recordAddDependentRadius, recordAddDependentBSpline, recordAddPrimitive and recordAddReferenceFigure each construct one of them. The two recordAddDependentPlane overloads construct SketchXYZSession_nAddDependentPlaneChange and SketchXYZSession_nAddDependentPlaneChange2. The only clue to which is which is the parameter type, IReferenceCircleXYZ or IReferencePlaneXYZ.

The prefix adds nothing, because the types are only used from inside the session. The suffix "2" hides the single real difference between the two plane changes. The constraint-side changes in the companion session code are getting readable names, such as ConstrainCollinearChange, FixGeometryChange and RemoveConstraintChange. Leaving this half of the sketch session opaque would be inconsistent.

My plan is a pure rename, with every construction site left unchanged otherwise. The router becomes NewPrimitiveRouter and the primitive change becomes NewPrimitiveItem. The reference-figure change becomes AddFigureReferenceChange. The dependent changes become DependentAxisChangeItem, DependentNormalAxisHolderChangeItem, DependentPointChangeItem, DependentRadiusHolderChangeItem and DependentBSplineCurveChangeItem. For the two plane overloads I put the source figure in the name, CirclePlaneHolderChangeItem and PlanePlaneHolderChangeItem, so the type itself shows what it is for. I thought about merging the two plane changes into one type with an overload. I decided against it: they hold different reference types, and merging them would change structure rather than just names, which goes beyond what is asked. I am also keeping each constructor's argument list and order as it is. For example, the primitive change still takes this, forceInSolution, display, primitive and @fixed in that order. Reordering anything during a rename would be an easy way to swap two booleans without anyone noticing.

The main risk is a rename that is incomplete or crossed. The class declarations have to be renamed to match, probably in another file of this namespace, and each new name must refer to the body the old name had. This matters most for the circle and plane variants, where swapping the two bodies would still compile if the constructor signatures line up. I also need to check whether anything else refers to these types by name: an instanceof check, a cast when undoing, or a place that serializes change types. Any of those would need the same update.

The other session files touched in the same sweep also need a look, so that each call site matches its declaration. That includes the constraint record methods in this namespace, and the block definition session, whose recorded change types are referenced under new names too. Comments that mention the old type names should be updated as well.

A test should record each kind of change through the public record methods, then undo and redo. It should check that the sketch comes back to the same state, which confirms that each renamed type still carries the same behaviour. For recordAddDependentPlane, it should call both overloads and check that the circle-driven and plane-driven holders each update from their own reference figure. For addPrimitive, it should confirm that the routed creation still respects the display, fixed and header properties. Beyond that, a clean build is the main proof that no reference was missed.